Dividing a scalar by a `Vector3DHD` currently gives the vector divided by the scalar, so `24 / (4, 6, 8)` does not come out as `(6, 4, 3)`. It should divide the scalar by each component, as the expression reads. The rectangle geometry test also expects the top-right corner at the larger Y, which contradicts the rule that a rectangle's Top is its smaller Y.

The `operator /(double b, Vector3DHD a)` overload builds its result from `a.X / b`, `a.Y / b`, `a.Z / b`. That just repeats vector-by-scalar division with the operands swapped, and its summary even documents that as intended. Someone writing `b / v` expects component-wise `b / v.X` and so on. So I'll change the body to divide `b` by each component and rewrite the summary to say that. I'm not dropping the overload, because callers may rely on it, but any existing call sites that depended on the old result probably need a check. A zero component will give infinity or NaN under ordinary double division rather than throwing. That matches the rest of the type, so I won't add a guard.

In the coordinate tests I'll assert `24 / new Vector3DHD(4, 6, 8)` equals `(6, 4, 3)`. Those inputs make the old and new behaviour give clearly different answers. For rectangles, the old check expected top-right at `(4, 6)`. Under the smaller-Y-is-Top convention, the top edge of those rectangles lies at Y 0. Rather than fix just that one value, I'll check all six helpers at once: top and bottom centers plus the four corners. That makes the convention explicit. I still need to confirm the rectangle helpers themselves follow it.